The F Cash report previewed from a saved Namibian Galaxy quote has an end-to-end test that only checks the preview's title, paging and zoom, not what the user actually reads. It should also confirm the figures shown: the upfront admin and remuneration fees and the two fund splits (60/40) as percentages, and the transaction date shown as a day/month/year date with no time.

The end-to-end test for jobs 49 and 51 opens the saved Namibian Galaxy quote in the editor and previews F Cash in a tab. Today it checks the tab's title ("Report - F Cash"), then the RtfPreview's page count, moving to the next page and zooming, and after that the saved PDF and the e-mail. None of this looks at how the rates and the date come out. The report-level test is being extended to pin percentages and a dd/MM/yyyy date in the generated RTF, so this test should show the same formatting reaching the preview the user sees. A quote with two funds is the case worth covering, because the single-fund report test only ever shows a 100.00% split.

I read the text from the single RichTextBox inside the preview, using ProgramQuote.All, which the test already calls to find it. That gives the plain text, so each check looks for a label, a value and a newline, not the RTF \par. I check for "Upfront admin fee perc sp: 1.00%", "Upfront remuneration perc sp: 3.00%", and one "Fund alloc perc sp:" line each for 60.00% and 40.00%. I don't hard-code the date. I build it from program.LumpSum.DateOfEntry, formatted with the invariant culture, so the test does not depend on the day it runs or on the machine's locale. The trailing newline makes sure nothing follows the value, such as a time after the date or extra decimals. The comment above the test gets a matching phrase.